The zoom source and destination attribute objects (and the clone destination attributes) hold staged edits, but the apply machinery can only push their values out, never ask them to bring their values up to date. They should be refreshable, so callers never see or apply outdated values.

Today IZoomSourceAttributesImpl and IZoomDestinationAttributesImpl implement only their attribute interface plus IAttributesApplier. They can push their staged values on Apply, but nothing can tell them to update. I want them also to implement IAttributesUpdater, so code that collects updaters can hand them to GetIApplicable, which now takes an array of IAttributesUpdater. ICloneDestinationAttributesImpl, which stages Method and AllowPrescale in mSetAttribs, gets the same treatment. I could fold updating into IAttributesApplier itself, but not every applier needs it. A separate interface lets each class opt in.

Each zoom class now has to implement whatever IAttributesUpdater requires, reading from mZoom and mOutput. The wrapper that forwards to GetIApplicable passes an empty array, which probably means "no updaters" and should keep its old behaviour; that still needs a check. A test should pin down that staged zoom values refresh when asked, and that an empty updater array changes nothing.